The table smoke-test helpers for finding a column or row position and for resetting filters can't be called the way the table tests call the other host helpers, through `this.`. The test project should build, and those table checks should run, without special-casing these helpers.

Right now `ColPos`, `RowPos` and `ResetFilters` are declared static, while the helpers next to them, such as `CellNow` and `Wait`, are instance members. The table test steps are being written in the same `this.`-qualified style, for example `this.ColPos(t, "f:item.weight")`. In C# a static member can't be reached through an instance reference, so that call fails to compile. The helpers probably live in a class split across several files, so the call sites are elsewhere but still depend on these declarations.

I could strip `this.` from every caller instead. But the test steps use `this.` everywhere, and singling out three helpers would be inconsistent and easy to break again. None of the three touches instance state; each works only from the `TableVm` passed in. So dropping `static` changes nothing about what they do, and `CellNow` keeps calling them as before. The check that matters is simple: the test project compiles, and the table steps that call these helpers, such as the weight column lookup, run.